UIPropertyLabel has a `format` field that nothing seems to use. Every label in the scenes just shows its values joined by spaces. The field adds an extra code path and extra inspector surface for no benefit. Remove it so the component always joins its values with spaces, and update its doc comment to match.

Today UIPropertyLabel collects one value per entry in `parameters`. It stops early if any property is missing from `mc.list_watch_properties`. Otherwise it sets the label text to `string.Format(format, values)` when `format` is non-empty, and to `string.Join(" ", values)` when it is not. As far as I can tell no scene builder sets `format`, so the Format branch is probably dead. It is also a hazard: a format string with more placeholders than parameters would throw. I'll drop the field and the branch and keep the space-join as the only behaviour. I'll also rewrite the summary so it no longer mentions {0}, {1}.

Edge cases I'm leaving alone: the early return on a missing watch property and the `started` flag. Before this I need to search the project, including serialized scene or prefab data, for any assignment to `format`. If any exist, they have to go. A test should assert that a label with several parameters shows the values separated by single spaces.